A Rheem thermostat set to fan-only reports its mode as AUTO, so users cannot tell fan-only from heat/cool auto, and its mode list has no fan choice. Separately, a plain electric water heater is labelled a hybrid model. Both should be reported correctly.

The thermostat mode mapping sends Key.MODE_FAN_ONLY to "AUTO", the same string as Key.MODE_BOTH. Fan-only is therefore indistinguishable from auto, and the modes keys end at "OFF HEAT COOL AUTO". Mapping fan-only to its own "FAN" string fixes the report. Whatever builds the modes dictionary probably draws on the same mapping, so the thermostat test should expect "OFF HEAT COOL AUTO FAN". Beyond the key list, the test should set the document's mode value to 4, poll, and check that currentMode reads "FAN" while acMode stays "4".

In the water heater code, genericModel returns "Hybrid Electric Water Heater" for any base type containing "electric". A hybrid needs both electric and gas or propane, so I require both. A plain "Electric Tank" then falls past the gas check. A test should pin that W202 reports "Storage Water Heater".